The Delete button handlers on the Curricula, SimulationHistory and Assignments pages are named as if they delete something asynchronously. In fact they only mark the row and open a confirmation dialog. The names mislead readers, and the doc comments even say "despite its name". The handlers should have names that say what they actually do.

In Curricula, the Delete button's onclick calls DeleteAsync(c). That method is a synchronous void that only sets pendingDelete. The real request goes out from ConfirmDeleteAsync once the dialog confirms. SimulationHistory has the same pattern with DeleteSessionAsync, and Assignments with DeleteAsync. Both names suggest an async operation that deletes data, and the SimulationHistory summary comment has to warn against that reading. I'd rather fix the name than keep explaining it. I'm not changing the methods into real async deletes, because the confirm step is the point.

I'll rename the handlers to RequestDelete and RequestDeleteSession. I'll update each onclick lambda and trim the comment to say the method only opens the dialog or marks the row. Behavior should not change, so a test just needs to check that clicking Delete sets pendingDelete and sends no request until confirmation. I still need to check whether any markup or other callers elsewhere reference the old names, especially in the Assignments partial's markup.